Calling `GameStrings.Deserialize` with actual table text does nothing: only a null or empty argument has an effect, and that just reloads the bundled text resource for the current language. Any other string is ignored and the existing entries stay. A caller should be able to pass in a table, in the same comma-separated format as the resource, and have it replace the current strings. Null or empty should still load the bundled resource.

Right now `Deserialize` checks for null or empty. In that case it creates a fresh `mDictionary`, loads the `TextAsset` at "Text/" plus `GetLanguage()`, and parses it. It splits the text into lines on `System.Environment.NewLine`, splits each line on commas, skips lines with fewer than two columns, and adds the first column as the key. The value is the second column with literal "\n" turned into real newlines. For any other input the method falls through and the old dictionary remains, which is why a supplied table is never used. The parsing is already correct. It is only reachable from the resource branch.

Writing a second copy of the loop for the argument case would be the obvious fix, but it would duplicate the parser. Instead I will choose the source first: if the argument is null or empty, replace it with the asset's text. Then both cases share one parse. The dictionary is reset at the very top, so a given table fully replaces what was loaded before, and resource keys do not linger. The line, column and key handling does not change.

A test should pass a multi-line table, separated the way the split expects. It should check that a value with "{0}" formats and its "\n" becomes a newline, and that a line without a comma is skipped. It should check that a key from the bundled table, such as format_date, is gone afterwards. Calling `Deserialize(string.Empty)` should bring the bundled value back.